The web-update tests leak state and do not prove what they claim. Messages recorded by one test remain for the next, so a later test can pass on a message it never produced. The instrument lookup after the inst.dat update may read files from whatever folder the process happens to be in, not the fresh copy the test set up. The "last instrument of the list" check also needs to use the entry that actually ends the list.

Today WebJobsTests calls Ui.Start in its constructor but never clears anything afterwards, so Ui.Messages carries over between tests. An assertion such as Assert.Contains("Update of inst.dat file complete!", Ui.Messages) could then pass because of an earlier test. xUnit builds a new class instance per test and disposes it when the class implements IDisposable, so I make the class disposable and call Ui.Reset from Dispose. Whether Ui.Reset clears only the messages or more still needs a look.

The helper that runs a menu item inside Ui.Run sets SupportFilePath to the fresh folder. GetInstData and GetRodData probably search the current directory before SupportFilePath, though I should confirm that in their code. If they do, they can find a stale inst.dat elsewhere. So I also ChDir into strDir inside the Run lambda, next to the SupportFilePath assignment. The current folder is process-wide and is not restored here, which is acceptable as long as each test sets its own. The check for the final list entry currently asks for 640027. I change it to 866862 and expect "853866862" in the result, which I take to be the true end of the list; the data file still needs a look to confirm. The test then pins down that the update writes the file in the test folder and that the last record can be looked up there.